In the main dealer window, three methods hold a child form in a local variable named `licznikOknien` ("window counter"): the dealer-data configuration window, the export window and the change-log window. None of them counts anything. Each only creates a form, shows it as a dialog and, in one case, disposes it. The misleading name makes the code harder to read and suggests behaviour that does not exist. Each local should be named after the form it holds. Behaviour must not change.

Right now `ShowFormDaneDealera` creates a `FormKonfiguracja`, adds it as an owned form with `AddOwnedForm`, shows it modally, then calls `Dispose`. The export handler calls `SaveRecordQuestion` first and returns if that fails. Otherwise it opens a `FormEksportData` dialog and afterwards reloads the record. `menuItemChangeLog_Click` opens `KartyPojazdowSzyfrowanie.FormChangeLog`. In all three the local is called `licznikOknien`, which reads as a window counter. It is probably a name copied from one method to the next, since it fits none of them.

I am naming each local after its type in camel case: `formKonfiguracja`, `formEksportData` and `formChangeLog`. This keeps it plain which dialog a line works on. I am leaving the declared types exactly as they are. The configuration window is still typed as `Form`, and the other two keep their concrete types, so nothing about overload resolution or member access shifts. Each variable is local to one method, so nothing outside these methods refers to it. I will still search the file for any other `licznikOknien` in case the same name appears elsewhere.

No logic changes. The ownership call, the `ShowDialog` and `Dispose` order, the early return after `SaveRecordQuestion`, and the record reload after export all stay put. The comments next to these lines describe behaviour rather than the variable name, so they stay too. A test has nothing new to pin down beyond a clean build and a quick manual check that the three dialogs still open.